The tiger effect code is hard to read. Several comments still carry "pass 9" labels that mean nothing to anyone reading them now. Some local names actively mislead. The variable for the top of the head is named as if it were a z value, even though it holds a y maximum. Other locals in the sheath and eye code have opaque one- or two-letter names. I'd like this file cleaned up so that every name says what it holds and the comments stand on their own. Runtime behaviour must not change.

TigerFx has gathered a few readability problems that slow down anyone working on it. The sheath field comment, the body-brighten tint comment and the section header above MakeSheath all mention "pass 9". That label tells a reader nothing about what the code does, so I'll drop it from each and leave the descriptive part: zoomies sheath, wind streaks, body-brighten.

The worst naming problem is in ShapeTiger. It keeps a running maximum called zMax, but the loop fills it with Mathf.Max over p.y. The comment beside it has to explain that zMax actually holds the largest y, which is the top of the head. That value then feeds yTip, which clamps against yStart + 0.01 and divides through (yTip - yStart). Renaming it to yMax makes the comment agree with the code and fits the yStart/yTip naming the ear logic already uses. I'll keep the comment, reworded to match, because it still explains why the maximum matters. Only the identifier changes.

In SheathUpdate, the local hr is headR0 * s. It is easy to mix up with the f.hr shade renderer in the setup code, and the name doesn't say it is a scaled head radius. Calling it headR ties it to headR0. The uses are the three ring radii and the clear radius, and each multiplies it by the same FxLook factor as before.

The eye block has two redundant locals. eg is computed once as EyeSize * size / Scale, and inside the loop it is copied into sz2 without change. I'll fold both into one eyeSz. I'll also iterate a new[] { eyeL, eyeR } inline rather than naming a throwaway es array. The loop order stays left then right. The continue on faceV <= 0.02 stays where it is. The quad sizes keep their 2.4/1.3 and 1.1/0.55 multipliers, and the colours and durations don't change. The only runtime difference is where the two-element array gets allocated. It is still allocated each frame while the eyes show, exactly as es was.

I considered a wider cleanup of this file: the single-letter mesh fields, and p reused as both a loop vector and the growth factor. I'm leaving those alone for now. They reach further and carry more risk of a silent shadowing mistake. The same kind of naming pass has already been applied to the sibling dragon effect, the sheath class and the heel trail, where names like G, F, m and S were replaced. I'll keep each rename local to its file. None of the renamed locals in this file are public, so nothing outside should need to change. Still, I'll build to confirm there are no stray references.

Since this is meant to be purely a rename, the check is behavioural equivalence. The logged MIGHTGUY_AXIS line should read the same. Ear shaping on the tiger mesh should give identical vertex positions, so one option is to compare the vertex array from ShapeTiger before and after. The sheath radii and clear radius for a given scale should match. The eye quads should appear at the same size and fade at the same thresholds. A quick in-game look at the tiger, with the sheath enabled through FxLook.TigerSheath, covers the visual side.